Several screens in Gestor SR 2010 misbehave. Many combo boxes and text fields accept no keystrokes at all, even though they are meant to take letters and digits. A stray "2" message box pops up when Tab is pressed in the hour field. Enter in textBox1 sends focus to the wrong box. The siglas search always runs one keystroke behind. Editing a record wipes the establishment field. The reader/port search can fail on another thread, and it reports success when no port was found. These need fixing so data entry and device connection behave as users expect.

The KeyPress validators for comboGuiabajar, comboIdioma, comboBox1, comboBox2, textlinhaPY, comboCategoria and comboTipo all use two separate checks. One marks the key handled when it is not a letter, and the other does the same when it is not a digit. No character is both, so every key ends up handled and the control is effectively read-only. The intent is to block only keys that are neither a letter nor a digit, so each pair becomes a single condition joined with "and". The same pattern shows up in cbporta and richTextBox1 in another form, and I'm fixing those the same way. A test should confirm that a letter and a digit both leave Handled false, and that something like punctuation still sets it true.

The focus and debug issues are small. The maskHora handler still has a leftover MessageBox.Show("2") on Tab, which I'm deleting. The textBox1 Return handler pads the value and then calls textmim.Focus(), which looks copied from the hour/minute pair above it; the next field after textBox1 should be textBox2. In the edit routine that enables textestablecimento, the Clear() call throws away the value the user is about to edit, while the neighbouring fields keep theirs, so I'm removing it.

textbuscasigla_KeyPress calls carregatext directly. At KeyPress time the new character is not yet in the text box, so the filter always uses the previous text. I could move the call to TextChanged or KeyUp, but that means rewiring the event in the designer. Posting the call with BeginInvoke runs it after the keystroke is applied and keeps the current wiring.

The port search runs in a BackgroundWorker; it sets e.Result, so that code is probably the DoWork handler. It reads cbbLeitor.SelectedValue directly, which touches a control from the worker thread. I'm wrapping that read in this.Invoke so it happens on the UI thread. Further down, alteraPortaPadrao reads cbbLeitor.SelectedValue a second time; it should take the filtroLeitor value already captured instead of touching the control again. In the Bluetooth branch, e.Result is set to true as soon as a matching device is found, even when its BluetoothPort is empty, so callers think a connection is possible. The result should instead depend on whether Porta actually holds a value. Elsewhere, the Bluetooth port lookup gets a retry limit, and registration now skips devices that have no PortName, so an empty port is a real outcome that this check has to respect.

BuscaTodasPortas opens HARDWARE, then DEVICEMAP, then SERIALCOMM one after another, and only checks for null at the end. If an earlier key is missing, the next OpenSubKey call throws a NullReferenceException. None of those handles are ever closed. Opening the full path in one call returns null if any part is missing, which the existing null check already handles. I'll close the key once the port names are read, before sorting the list.

For tests, beyond the keypress cases, I want the worker result to come back false when the matched Bluetooth device has no port. BuscaTodasPortas should return an empty list, not throw, when the SERIALCOMM path is absent. The search handler should also see the full text, including the character just typed.